The flame gauge script is hard to read and maintain. AddFlame takes a world x position but calls its parameter y. Its locals have meaningless names like num, num2 and num3. AddOneFlame calls its share argument j. Several spots copy an array field into a temporary just to index it, and the spawn position carries a needless float cast. The comments already explain the layout and the splitting math, but the code around them does not match. I want the script tidied so that names and structure say what the code does, with gameplay behaviour exactly unchanged.

Right now Initialize zeroes the eight entries of flameHeights and waterHeights. It copies each field into a local array first and then writes through that local. The spawn loop places flames and waters at ((float)i - 3.5f) * 2f on x. AddFlame turns a world coordinate into a fractional gauge index with y / 2f + 3.5f, takes the fractional part and the floor, and hands 1 - fraction to the floor gauge and fraction to the next one. AddOneFlame drops indices outside 0 to 7, adds 10 times the share to that gauge, and calls UpdateScene.StartGameOver if the game is running and the gauge is now above 15.

None of this is broken. The trouble is readability. The parameter is named y even though the comment and the spawn layout both say it is an x position. The locals num through num4 hide which value is the gauge, the fraction, the left index and the right index. The aliasing of array fields into locals before indexing adds nothing, since the fields are not reassigned in between. AddOneFlame also normalises the same index up to three times.

My plan is to rename in place and collapse the aliases. I will not restructure the math. The code suggests a shortcut, computing the right index as left + 1 instead of Floor(gauge + 1f). I will not take it. The two are equal for ordinary floats, but I want this to be purely a renaming pass with no behaviour change. So I keep the checked casts and the Floor calls exactly as they are. In AddOneFlame I will compute the normalised index once and reuse it for the read, the write and the game-over comparison. That is valid because NormalizeArrayIndex on the same array and the same i gives the same result each time. Dropping the (float) cast on i in the spawn position changes nothing, because i - 3.5f already promotes to float.

The edge cases stay as they were. When the fraction is exactly zero, the right gauge still gets an AddOneFlame call with share 0. That adds nothing, though it still runs the game-over check on that gauge, same as before. Indices below 0 or above 7 at the edges are still dropped by the range guard, so part of a bomb landing past the outermost gauges is lost, as the comment says. The strict greater-than-15 threshold and the isInGame gate are untouched.

Renaming the parameter of a public virtual method changes nothing for callers as long as they pass it by position. A subclass that overrides AddFlame or AddOneFlame would still compile, but it probably deserves a look for naming consistency. Nothing else in the file needs to follow along. The comments get updated to say x instead of y so they keep matching the code.

A test should check that AddFlame(1) adds 10 to gauge 4 and nothing to gauge 5, and that AddFlame(2) adds 5 to gauges 4 and 5. At the edges, a call far past gauge 7 should leave every gauge unchanged. Game over should fire only once a gauge goes above 15, and only when UpdateScene.isInGame is true. After Initialize, every gauge height should be zero again.